When the unit is unplugged, calling ReadEeprom or rereadMotorData fails as expected. But afterwards the connection stays locked, so later calls hang even once the unit is plugged back in. A failed call should report the error and leave the connection usable for the next call.

Both methods call setLock() and then check USBOK(). If the check fails, they call internalReconnect(DeviceNr) before entering the try. When the device is gone, that reconnect probably throws. Because it runs outside the try, whatever the try's handling does to release the lock never runs. The exception escapes with the lock still held, and the next caller blocks forever. I still need to confirm that the release really sits in the try's cleanup for both methods.

The smallest fix is to move the reconnect check to the start of each try block. The existing error handling then covers it, and the lock is handled the same way as for a failed read. I prefer this to adding a separate try/catch around the reconnect, which would duplicate the release logic. Other methods that reconnect before their try probably have the same flaw and need a look.

The test should unplug the unit by moving its state file away. Both calls must throw. After restoring the file, rereadMotorData(1) runs on its own thread, and the test joins it with a timeout so a stuck lock fails the test instead of hanging it. Finally the test checks that the reread bit for line 1 was recorded.